The test harness that drives the game carries leftovers. Its teardown shuts the gameplay screen down by hand before exiting the game, it exposes an `Ended` state that tests don't need, and its key-code table has an extra entry. Teardown should just exit the game and wait.

Right now `Dispose` checks whether the `ended` event is set. If it is not, it schedules a callback through `Run` that calls `Screen.Shutdown()` and then `Game.Exit()`, and after that it waits on `ended`. The manual shutdown is probably redundant, because exiting the game should tear the screen down through its normal path. If it does, the screen is shut down twice. I'll reduce the callback to `Game.Exit()` alone. I still need to check that exiting really reaches the screen's shutdown logic, so no cleanup is lost. The `ended.IsSet` guard and the final `ended.Wait()` stay as they are.

The public `Ended` property only wraps `ended.IsSet`. I'll remove it, and I still need to confirm that no test reads it. I'm also dropping the `Keys.Right` entry from the key-code mapping. I have to look at what the switch's fallback arm returns for it, because any test that presses Right will get that value instead. A test should check that disposing a runner whose game is still running returns, and that a second dispose does not hang.